The service-level test class covers jobs 2, 3 and 4, but nothing checks the per-subnet state log (job 5) that StateManager writes when saving state is switched on. A regression could silently break the monthly .stat file: a missing header, wrong columns, or lines written while logging is off. I want a test that proves the log stays untouched while disabled and, once enabled, gets exactly one header plus one line per subnet on each refresh.

Today ServiceTests drives StateManager with the real providers for connecting, refreshing and losing the connection. The stub account 1001 has two subnets: NET-1001 with internal 130.5, external 306.0 and outgoing 55.1, and NET-1001-B with a 42.0 total, 30.0 external and no outgoing figure. The state log is not covered at all. ControlSaveState(bool, dir) switches logging on or off and sets the target directory. The file name follows a pattern like "#1001-MAXState-yyyy-MM.stat", built from the account id and the current month.

I'll use a fresh GUID-named directory under the temp path so no earlier file can supply a header. First I call ControlSaveState(false, dir) and Connect, then assert that the file does not exist, which pins down "off means off". Then I enable logging and call Refresh twice. Two refreshes across two subnets should leave five lines: one header and four data lines. That count only holds if the header is written just when the file is new, and that is the behaviour I want to lock in. I also check the exact Russian header text.

For the data lines I match only the ends. The date prefix depends on the clock, so an exact match would be fragile. I format the numbers with F2 through string.Format so the decimal separator follows the current culture, the same way the writer presumably does. The second subnet pins down two fallbacks: the total goes in the internal column, and missing outgoing traffic is written as 0. At the end I delete the directory. I also include System.IO and update the class summary to cover job 5.